In the forms that open and edit calls, the day part of the timestamp is built with an unqualified `Day(...)` call. That name is apparently not reliably bound to the Visual Basic date function. The day must always come out as the two-digit day of the month, consistently across every such form.

Each of these forms builds a fixed-width timestamp from a date variable. Year, month, day, hour and minute are each extracted, prefixed with zeros and cut with `Right` to width 4 or 2. The day component uses a bare `Day(...)`. The cause still needs a look, but it is probably another member, type or import named `Day` now in scope in these classes. That would make the unqualified name ambiguous or resolve it to the wrong symbol. The fix is to qualify it as `DateAndTime.Day`, which names the runtime function explicitly and leaves the result unchanged. I prefer this to renaming whatever else is called `Day`, which could ripple further. `Year`, `Month`, `Hour` and `Minute` are left as they are, since nothing here suggests they clash.

The same pattern recurs in `ModificaChiamata250`/`300`/`302`, `ApriChiamata250`/`301`/`302`, `FormApriChiamataFigliaMostraLimiti` and `ControlloChiamataEreditatoObiettiviChiamata350`. All of them need the same qualification, and a search for other bare `Day(` calls is worthwhile. Behaviour should not change: the padding still turns day 5 into "05". A test should pin down that a single-digit day and a two-digit day both give the expected two characters, and that the whole timestamp still assembles correctly.